The vehicle selection script is cluttered with no-op expressions around its saved ownership keys and price strings. Keys are built by appending an empty string to the vehicle name. The purchase path reads the saved value into a variable and immediately overwrites it. Text values are converted to strings they already are. This makes the ownership logic harder to read and to trust. I want the same behaviour expressed plainly: the same PlayerPrefs keys, the same lock checks, and the same price comparison and deduction.

Right now every PlayerPrefs call in Vehicle_Selection builds its key as Vehicle[i].name + string.Empty. That is exactly the name itself. The first vehicle is always marked owned in setup. The forward and backward navigation read the key to decide whether LockButton or SelectButton shows. On purchase, the code reads the stored int into TimePlayed, then sets TimePlayed to 1 and writes it back, so the read accomplishes nothing. The price and the total come from Text.text.ToString(), and text is already a string. None of this is a bug. It is noise that hides the real logic.

I'll drop the empty-string concatenation so each key is just the vehicle name. Because that produces the identical string, existing saves keep working and no migration is needed. I'll replace the read-overwrite-write sequence with a direct SetInt of 1 and keep a short comment saying 1 means owned. I'll also drop the redundant ToString calls. I won't rework anything else in the purchase path here. The int.Parse calls on amount and totalamount still throw on non-numeric text, and the comparison stays >=, so equal cash still buys the vehicle. The backward navigation still reads counter - 1 before the counter drops. Those behaviours are deliberately left untouched.

Only this file changes. A useful test sets up a few vehicles and checks three things. First, the first vehicle's name key reads 1 after setup. Second, navigating onto an unowned vehicle shows LockButton. Third, buying with exactly enough cash sets that vehicle's key to 1 and leaves 0 cash. Ideally the test also checks that saves written under the old key form still read back the same ownership.